Payment status sent to the shop is wrong in several ways. When a document is paid by a cash receipt or another payment entry, the shop still gets the full amount as outstanding, because those payments are never counted. An overpaid document stays queued and is resent every hour. When the shop cannot be reached, the entry stays at the front of the queue instead of waiting behind the others. The customer credit terms also send the maximum credit value in place of the maximum number of documents on credit. All four should be correct.

In the document status export, the query against nz__Finanse picks only rows of nzf_Typ 39 for the document, sorted by nzf_WartoscPierwotna descending. Row 0 gives the id, number, date and original value. With exactly one row, the paid amount is the sum of its nz_FinanseSplata repayments. With more rows, only rows of type 19 and 17 add their nzf_SplataWaluta. Since the query returns nothing but type 39, that second branch can never see a 19 or 17 row, so receipts and payments tied to the document never reduce the balance. That is the main bug. Widening the filter to nzf_Typ in ('39','19','17') lets the existing multi-row branch do what it was written to do. I'd rather not add a second query, because the summing logic is already there.

The descending sort still matters. The receivable should normally be the largest original amount and stay in row 0. A payment larger than the receivable could take row 0 and supply the id and number, so that case deserves a look. The one-row case now means "only the receivable, no separate payment rows", and the comment needs to say that instead of "exactly one type 39 row".

The removal rule compares nzf_WartoscPierwotna == doc_finances. Any overpayment fails that test, so the entry stays queued and is resent every hour, as the old comment admits. Switching to <= removes it once the paid sum reaches or passes the original. The balance sent for an overpaid document is then zero or negative. It is still sent once and then dropped.

The export branches on whether the shop update goes through. When it does not, nothing happens to the queue entry. It keeps its old LastUpdate and is picked up first again on the next pass, ahead of entries that never failed. On that path I'll update LastUpdate to unix_time, the same way the other deferral paths do, so it moves behind the others. The update filters only on itemId while the delete filters on itemId and type='1'. That is probably acceptable since the goal is just to push the item back, but it is worth keeping in mind.

In the customer terms export, kh_MaxDokKred is filled from the kh_MaxWartKred column, and a comment only records the fact. It should read kh_MaxDokKred. kh_MaxWartKred is still sent under its own tag. The stale comment goes with the fix.

For tests: the customer terms check should assert kh_MaxDokKred against the fixture's document-count value. The unpaid-document test should insert a type 19 receipt for document 3, reset LastUpdate, export, and assert the nzf_Wartosc sent is the original minus the receipt. The fixture should then be cleaned so later steps are unaffected. The insert-then-update test should make the shop unreachable once, assert that LastUpdate for the item is no longer 0, then reset it and continue with the successful update. An overpayment case that checks the entry is deleted would pin the <= change as well.